The legal-document renderer is supposed to drop event-handler attributes and replace script-capable URLs (javascript:, data:, vbscript:) in href, src, xlink:href, action and formaction with "#". Today both checks only catch the plain form. An event attribute that follows a slash rather than whitespace, as in `<img/onerror=…>`, is left in place. A scheme written with character references such as `&#106;`, `&colon;` or `&Tab;`, or split by tabs or newlines, also passes through unchanged. All of these spellings should be handled the same as the plain one, and ordinary URLs should stay exactly as written.

Right now EventRe requires `\s+` before `on\w+`, so a handler attribute separated from the tag name or the previous attribute by `/` never matches. Browsers accept that slash as a separator, so I'll widen the prefix to `[\s/]+`. BadUrlRe has a different weakness. It tries to recognise the scheme in the raw attribute text: optional quote, optional whitespace, then literally javascript, data or vbscript followed by a colon. The browser decodes the attribute value and drops tabs and newlines inside the scheme before reading it. Any entity or embedded whitespace therefore makes the raw text differ from what the browser sees, and the regex misses it.

Adding more alternatives to the regex would never end, so I'll split the work in two. BadUrlRe will match every URL attribute with its whole value, whether double-quoted, single-quoted or unquoted, and a MatchEvaluator will decide each case. IsScriptUrl strips the surrounding quotes and normalises the value. NumericRefRe adds a semicolon to numeric references that lack one, because I don't expect WebUtility.HtmlDecode to accept those. I replace `&Tab;`, `&NewLine;` and `&colon;` by hand, because HtmlDecode probably doesn't know those HTML5 names. After decoding I remove every character at or below a space and test the result against an anchored ScriptSchemeRe. A value that doesn't match is returned as `m.Value`, so normal links keep their original text and formatting.

Tests should cover each encoded or split form: decimal and hex references with and without semicolons, `&colon;`, `&Tab;` inside "javascript", leading spaces, unquoted values, and mixed case. They should also check `<img/onerror=…>`. Plain https and relative URLs, and values that contain entities but no script scheme, must come back unchanged.